The built menu scene wires several things differently from how the game expects them. The Daily Rewards button opens the daily rewards menu directly instead of going through the menu manager's own route to the tier menu and daily rewards. The menu manager is given the splash screen, which probably interferes with the splash waiting for a tap before the main menu opens. Setting up the dealer's import popups is split across two places. The scene should behave as it does in the game, so that tests of its behaviour mean something.

Today the scene builder assigns `mm.SplashScreen = splash` along with the other menus. The Daily Rewards button calls `mm.ShowMenu(daily)`. After `BuildImportPopup`, the builder also sets `dealer.carImportPopUp` and `dealer.importCarPopup` from `carImport`. `BuildTutorial` takes a `canvas` argument it does not use.

The Daily Rewards button should call `mm.GoToTierMenuAndDailyRewards`, so the press follows the path the game's own code takes rather than a generic menu switch. I drop the `SplashScreen` assignment. For a returning player the splash (`ClickableScreen`) should hold until a tap after 3 seconds, and only then open the main menu. Handing the splash to the menu manager probably lets the manager treat it as one of its menus and bypass that flow, though I still need to check exactly what `MenuManager` does with the field. The two import popup assignments belong in the dealer builder next to `premiumPurchasePopup` and the other popups. That builder should set `importCarPopup` to the import popup and `carImportPopUp` to its GameObject, so the dealer is fully wired in one place. I remove the unused `canvas` parameter from `BuildTutorial` at both its definition and this call site.

A behaviour test should build the menu scene for a returning player (`isTutorial` false) and check that no script exceptions are logged. An early tap should not open the main menu. After the 3-second wait the splash text should read "Tap the screen to continue", and a tap then should show "Main Menu (MainMenuController)". Other builder changes, such as the renamed tier banner paths, need their tests updated to match.